The PDF report code sets cell alignment with bare numbers, such as HorizontalAlignment = 1 for centred and 0 for left. A reader has to remember iTextSharp's numbering or rely on a comment to know what each value means. In the cancelled-orders material report, the header row and the data rows switch between centred and left alignment column by column, and the numbers make that switching hard to check. The same pattern runs through the other report modules. I want every alignment setting to state its meaning in the code itself, with no change to the rendered output.

In this report, table.DefaultCell.HorizontalAlignment is assigned 1 or 0 before groups of cells. The header row centres "Cancelled", sets "Cancelled By" to left, centres "Order No" and "Ticket No", then sets "Address Name", "Product", "Unit" and the rest to left. Each data row follows the same switching. A comment above the header explains that 1 centres and 0 left-aligns, and that DefaultCell alignment persists until it is changed. Without that comment, nothing in the code says which value means what. One mistyped digit would misalign a whole run of columns and still compile without warning.

iTextSharp already defines named constants on Element. I will use Element.ALIGN_CENTER and Element.ALIGN_LEFT here, and Element.ALIGN_RIGHT and Element.ALIGN_MIDDLE wherever 2 or 5 appear in the other reports. These are the library's own int values, so the rendered PDFs stay the same. I prefer them to a local enum or helper because they add no new type or file, and anyone who knows iTextSharp reads them straight away. The code already depends on iTextSharp's Element, FontFactory and Font, so the constants should resolve without new usings. I'll confirm that in each file. Where a file fully qualifies names, as the finance report does with iTextSharp.text.Phrase, I'll check that Element is actually imported there.

The switching order must stay exactly as it is, because DefaultCell settings are sticky. Each assignment keeps its position and only its value changes form. The same applies to explicit PdfPCell objects that set their own HorizontalAlignment or VerticalAlignment, as in the consignment header and the skip-ticket footer's object initializer. Some trailing comments such as "//0=Left, 1=Centre, 2=Right" and explanatory comments mentioning the numbers become redundant. I'll leave them for now unless they turn misleading, and tidy them later.

Since behaviour should not change, a useful test compares generated PDFs for a fixed dataset before and after. Failing that, it can assert that a table's cells carry the expected HorizontalAlignment per column, with centred on "Cancelled", "Order No" and "Ticket No" and left on the others. A quick search for remaining numeric HorizontalAlignment and VerticalAlignment assignments across the reporting modules will confirm that none are left.